On a battle royal party stage, a player who falls off the table is only marked as dropped. Nobody gets a finishing place, and the match never ends when one player is left standing. Each eliminated player should take the lowest rank still free. Once only one player remains, that player should be ranked first and the stage should count as cleared.

When Challenge_Player touches the goal check, the code plays the eraser death sound and calls STATE_DROP. That is all it does, on every stage type. On a stage whose party-mode data has ClearType.BATTLE_ROYAL, this means the rank array is never filled in and nothing calls SetGameClear. The order of elimination is the whole result in battle royal, so the drop is the place to record it. I'll guard the new logic with GetPartyModeStage() being non-null, the BATTLE_ROYAL clear type, and !IsGameClear(). That keeps ordinary stages unchanged and stops a late drop from overwriting a finished result.

Free slots in the rank array hold -1, so System.Array.LastIndexOf(rank, -1) gives the lowest open place, and the dropped player goes there. If a free slot still exists above index 0 after that, more than one player is left and I return. Otherwise I give index 0 to whichever player IsPlayerDrop reports as still on the table, then set game clear. This assumes the rank array starts filled with -1 and has one slot per player. Both assumptions probably hold but still need a look. A test with three players should pin the behaviour down. After the first knock-off the ranks read {-1, -1, 2} and the game is not clear. After the second knock-off they read {0, 1, 2} and the game is clear.